The instrument's external image resources fail to load on any platform whose path separator is not a backslash. The paths to the resource DLL, both the main one and the English fallback, are built with hard-coded backslashes. Resource loading should work whatever the host's path separator is.

Right now `res` is a literal of a backslash followed by "LVPwmRectifier.ExternalRes.dll". `entryAssemblyName` is the entry assembly's directory plus a trailing backslash. The fallback in the `FileNotFoundException` catch joins these with a literal "en\" segment. On a system that uses '/', those backslashes end up inside the file name rather than acting as separators. `Assembly.LoadFrom` then asks for the wrong path, and that probably also breaks the English fallback.

I'll swap every hard-coded backslash for `Path.DirectorySeparatorChar` and keep the present concatenation pattern. Doing this keeps the leading-separator convention that `res` already has, and any other code building paths from `Images.res` or `ResPath` probably still assumes it. `Path.Combine` would drop the directory and return a rooted second segment like `res` on its own, so it doesn't fit here. I still need to check how `ResPath` uses these fields, and whether the other resource classes have the same literals. A test should confirm that the built fallback path matches the directory, then "en", then the DLL name, joined by the platform separator.